The interview UI builds its child components (score items, quest boxes, warning tips, requirement rows, QA buttons, head images) by calling Unity's Instantiate directly. We want one shared creation path for UI components, so that every spawned child is set up the same way and nothing is skipped when it is created.

Right now this panel fills scoreItemParent with ScoreItemUIComponent copies, one per entry from LevelManager.Instance.scoreRequirementHandler.ForeachItem, and fills questBoxParent with QuestBoxItemUI copies, one per active task from InterviewManager.Instance.taskContext.ForeachActiveTask. Each copy comes from a bare Instantiate and is cast with as. That skips any bookkeeping a shared helper could do. I plan to route both calls through CreateComponent, which is probably defined on a common UI base class, and keep the same prefab, the same parent and the same cast. That way Set(item) and SetConfig(t.taskId) keep working unchanged.

The same swap happens in the warning tips, the requirement list, the QA question buttons and the head image field. CreateLetter still uses Instantiate for now and only changes its cast from GetComponent to as. Before relying on that, I need to check that letterPrefab is typed as a component. I should also check what CreateComponent returns and whether it tracks children it creates. A test should confirm that after setup the counts of score items and quest boxes match the handler entries and the active tasks, and that each child is configured.